In the brand-to-generic lookups, the query range variable is named `genID` even though it holds a whole BrandGeneric row, not an id. The int overload also copies into a temporary `exists` that isn't needed. Make the names match what they hold, so the queries are easier to read. Behaviour must not change.

Both lookups turn a brand into its distinct generic ids. The int overload queries `db.Table<BrandGeneric>()` for rows where `BrandId == brandId`, projects `GenericId`, applies Distinct and ToList, and stores the result in `exists` before copying it to `genericIds`. The other overload calls `GetAllSync()`, filters on `brand.CategoryId`, and projects the same way. In both, the range or lambda variable is named `genID`, but it stands for a whole BrandGeneric row. That makes `genID.GenericId` read as nonsense, and the temporary `exists` is misleading, because the list holds ids, not an existence check.

I'll rename the variable to `brandGeneric` in both places and assign the query straight to `genericIds`, which drops `exists`. I'm leaving the predicates, Distinct, the in-memory filtering in the second overload, and the catch blocks as they are. This is purely a readability change, so a test that a brand returns its distinct generic ids through both overloads should pass unchanged.